The world-page switching in EventManager, like similar spots across the project, reaches a level page's GameObject through a long, redundant chain of component-to-transform-to-gameObject steps. It reads poorly and hides what is really going on. I want these accesses written in their plain, direct form so the code is easier to read and maintain. The paging behaviour and timing must stay exactly the same.

When the player pages forward or back, EventManager slides the current WorldLevels entry off to -950 or 950 over 0.3 s. It places the neighbouring page at the opposite side, activates it and tweens it to 0. Then it starts the DisableComponent coroutine with the outgoing page's GameObject. The entries are used with localPosition and DOLocalMoveX, so they are probably Transforms. Calling .transform on a Transform returns that same Transform, and .gameObject on any component returns its owning GameObject. So ".transform.gameObject" and ".gameObject" give the identical object. The extra hop adds nothing and only makes the reader stop and check.

I'll just drop the redundant .transform in both branches, keeping the argument passed to SetActive and to the string-named StartCoroutine call the same. I'm not changing the coroutine to a typed call here, because this is cleanup with no behaviour change. The same pattern appears elsewhere, for example in LevelLoader and CollisionManager, and gets the same tidy-up. A test only needs to confirm that paging both ways still activates the incoming page and deactivates the outgoing one after the tween. CurrentWorld should also still update only after the tweens start.